The country-code table in TableMgr is spelled "Wolrd" throughout: the entry class, the static list, the loader method and its debug message. Callers in the Android and iOS push-notification handlers inherit the typo. The name should read "World" everywhere so the code is searchable and readable, and loading and lookup must behave exactly as before.

Today TableMgr declares a nested class with code and name fields, a static list of those entries, and a loader that returns early with an "already loaded" debug log when the list is non-empty. Otherwise it parses rows, skipping the first row and any empty ones, into new entries. All four identifiers and the log text carry the "Wolrd" misspelling. I'm doing a straight rename of the class, the list, the loader, the local variable and the log string. I'm not adding aliases or obsolete shims because the callers are simple and can be updated directly.

The other things to change are the onAndroid_Country and oniOS_Country handlers. They call the loader with true, scan the list for a matching code, and set Constant.Instance.userLan to the matched name. I still need to grep the whole project for any remaining "Wolrd" references, such as editor scripts or serialized names, so the build doesn't break. Parsing logic stays untouched. A test should confirm that loading twice keeps the same count and that a known country code still resolves to the same name.